The API controllers decide whether a manager call succeeded by comparing its return code to a bare 0. They fill in Data or ListData on the result only when that comparison holds. The literal hides what 0 means, and it repeats across every action in several controllers. If the success code is ever defined differently, each of these checks has to be found and fixed by hand. I want the success test to use the project's named success code, so the intent is readable and every controller agrees on one definition. Behaviour should stay the same.

In this controller, each action calls a manager and gets back an integer returnCode. It builds a result with ReturnCode set to that value. It then assigns the payload only when returnCode == 0. Depending on the action, the payload is the isLocationManager flag, the isExist flag, or listModel. Nothing is wrong with the behaviour today. The problem is that the meaning of 0 lives only in the reader's head. The same magic number also appears in the other transaction controllers.

The project already has an EMessage enum with a Success member. I will compare against (int)EMessage.Success in each of these if statements. A shared helper such as an IsSuccess extension or a base-controller method would cut the repetition further. It would also add a new abstraction across many files, and this is meant to be a mechanical, low-risk cleanup. The cast keeps each check in its current form and makes the meaning explicit. The manager methods return int, so changing their signatures to return the enum would touch far more code than this needs.

The main edge case is the value itself. This is only a pure refactor if EMessage.Success equals 0. I still need to confirm that in the enum definition, and confirm that no manager treats some other code as success. The same replacement belongs in the sibling controllers that use the pattern. A test should check two things: a zero return code still fills Data or ListData, and a non-zero code leaves them unset while ReturnCode passes through unchanged.